The method that loads stock reconciliation rows stores them in a local list named `becs`. That name says nothing about what the list holds and makes the code harder to read. The name should describe the contents. Behaviour must stay exactly the same.

Inside the `SqlCommand` using block, the method creates a `List<CStockReconciliation>` called `becs`. For each row from the data reader it builds a `CStockReconciliation`, sets fields such as `SubTotal` and `DisplaySign` from the row, and adds it to the list. After the reader is closed it returns the list. The name `becs` is unclear and probably left over from code written for some other entity. A reader has to trace the type to learn that the list holds reconciliations.

I'll rename it to `reconciliations` at its declaration, at the `Add` call and at the `return`. This is a local variable, so nothing outside the method sees it and no other code needs to change. I'm not touching anything else: connection handling, the reader loop, closing the reader and the `finally` block all stay as they are. No new test is needed. Existing tests that call this method should pass unchanged, since the same items come back in the same order.